The private method on ChatBubbleManager that fills the screen with motionless chat bubbles at load is named with a typo: "Sene" instead of "Scene". The name should be spelled correctly, along with every place that refers to it, so the code reads cleanly and is easier to search.

ChatBubbleManager calls InitializeSene once in its setup method, after it fills charaList with alternating -1 and 1 values. That method loops over sList while index is below sList.Count and places static bubbles until one lands more than 5 units below the manager. The spawning code in Update relies on it: a comment there says lastChatBubble must already exist, and that InitializeSene guarantees this whenever sList isn't empty. The typo makes the method hard to find and carries over into that comment. I'm renaming it to InitializeScene and leaving its behaviour untouched.

The method is private, so any caller has to be in this class. The rename therefore covers the declaration, the one call site, and the comment in the spawn path. I'll still search the project for the old string in case something refers to it by name, such as an editor hook or a string-based invoke. No test is needed beyond confirming the project compiles and bubbles still appear at load as before.